The grid formatting routine that blanks out zero amounts cannot be run twice on the same rows. After the first pass, zero values in Base, Taux, Gain, Retenue, GainAbs and RetenueAbs are replaced with DBNull. A second pass over those rows then fails when it tries to read those cells as numbers. The only workaround today is to reload the data before every call, and that is fragile. The routine should be safe to run again on rows it has already processed: cells that are already blank should stay blank, and no error should be raised.

The method loops over objDataGrid.Rows. For each row it works out whether the RubId is in PBiz.TorrizoTools.ElementsAutomaticList or matches SBRubId. It then checks six amount columns, Base, Taux, Gain, Retenue, GainAbs and RetenueAbs, and sets the cell to System.DBNull.Value whenever Convert.ToDecimal of its value is zero, so those cells show blank instead of 0.00. A comment at the top of the loop admits that this only works on freshly loaded rows, because Convert.ToDecimal throws on DBNull. It also says RefreshData calls GetData first for that reason. So a second run over the same rows breaks on the first blanked cell.

The cause is a plain ordering issue. The code converts before it checks whether the cell has already been blanked. The fix I want keeps the conversion and zero comparison as they are, but guards each one with a check that the value is not System.DBNull.Value. The && short-circuit means the conversion never runs on a DBNull cell, and that cell is simply left as it is. Its blank state is exactly what the routine would have produced anyway.

I could wrap each conversion in a try/catch, or move the blanking into the grid's display format. A try/catch hides other bad data. A display format is a bigger change to how the grid is configured. The guard is the smallest change that matches the comment's stated concern. Because the precondition no longer holds, the old comment about freshly loaded rows must go, and I replace it with a short note that DBNull cells are skipped. The comment about GainAbs and RetenueAbs having to be present in the loaded rows still applies, because a missing column would still fail the lookup.

Edge cases are limited to what the guard covers. A null reference, as opposed to DBNull, would still reach Convert.ToDecimal, and I have not confirmed what it returns there. Any non-numeric string would still throw. Whether RefreshData can now skip its reload is worth a look, but I leave it alone. A test should run the routine twice over rows that have zero amounts and assert that no exception is thrown, that those cells end as DBNull, and that non-zero values are unchanged.